When a level has no Task, Mission quietly builds one: it gathers the covers and spawns found at the scene root or under the mission into a made-up task with its own KillEnemies. Real levels always author their tasks, one per stage. The fallback hides levels built wrong, and the tests depend on it, so they only ever play the first stage. It should go. Levels, including the ones tests build, must hold their own tasks.

Right now FindTasks collects every Task under the mission, switched off. If it finds none, it calls CreateTask. That makes a "Task" object, moves every Cover, Spawn and SpawnHostage whose parent is null or the mission into it, and adds a KillEnemies child. This only exists for loose test fixtures: MissionTests places four enemy covers and a spawn at the root, and the one task it gets plays only stage 1's waves. Keeping the fallback would let a scene with no tasks look fine while skipping every stage but the first. So I'm deleting CreateTask and letting FindTasks return whatever tasks are authored. An empty list is now the level's own fault, and I still need to check what the start code does when it gets one.

The tests need a shared level builder that matches a scene. It should put one task per stage under a mission created inactive. Each task gets a player cover, ranged enemy covers including a boss and a sniper, a spawn, a drone spawn and a KillEnemies. The Mission component is added last, so it wakes with everything in place. MissionTests should build two tasks and assert that the waves of both stages spawn, including razor1. FightTests should drop its own hand-made fixtures and use the same builder.